The freeze (Gel) wizard can produce a Word amendment at its end, but nothing exercises it yet. We need a test showing that, when a freeze ends, the chosen template is filled for each machine and attached to the contract next to its existing document, and that cancelling the freeze removes those amendments and keeps the original document. The setup for such a test (merge functions in the company database, template and output folders) currently lives only inside the document tests. It should be usable by other test classes too.

Right now DocumentJobsTests owns the setup that any Word-merge test needs. One test there splits LocaOne.sql on lines containing only GO and runs each non-blank batch through the class's own Sql helper. A private shared function, TemplateFolders, creates the word\modeles and word\docs folders under the company data directory. It points U_DossCont, U_DossAven and U_DossAve2 of the params row with Code '1' at those folders. When a template name is given, it writes a one-paragraph Word document containing the given text. The folder path is returned. Since the function is private to that class, the new freeze-amendment test in TransferJobsTests cannot reach it.

I'll move both pieces into the TestSession module as public MergeFunctions and TemplateFolders, which the wizard tests already call (TestSession.Annuler). The helper Sql belongs to the test class, so inside the module I call SAPbobsCOM.CompanyDb.Execute on CompanyDb.Connection directly. That needs System.IO, the OpenXml packaging import and the W alias in the module. I'll keep the bodies exactly the same, including skipping the template file for an empty template name, which the empty-folder test depends on. DocumentJobsTests then calls TestSession.MergeFunctions and TestSession.TemplateFolders in each place.

The new test should check three things. First, the generated file under docs contains the merged text for the contract, customer and serial number. Second, the contract ends up with three ATC1 lines: its original Gel document plus the amendments. Third, after cancellation only "Gel" remains and the contract is back to status A. The existing document tests should still pass unchanged after the move.